In the multi-byte character set conversion code, the decode and encode routines are full of redundant casts, such as (int) around byte reads and (int)((short)...) around shift and byte-count updates. They add noise without changing results and make the byte-joining and shifting logic harder to read and review. Clean them up without changing behaviour.

Reading a byte from src.bytes already gives an unsigned value that widens to int when assigned. The comment there says as much: code is 0..255, so a lead byte above 127 is high, not negative. Wrapping it in (int) does nothing. The same holds when the trail byte is ORed into code << 8 to form the big-endian pair. In the encoder, shift and byteCount are ints, and each update casts to short and then back to int. Here the outer int cast is pointless, since a short assigned to an int widens on its own.

I'm keeping the inner (short) cast. It truncates to 16 bits, and the while condition on uChar >> (shift + 8) bounds the loop. Dropping the short cast could in principle change wraparound, so to stay strictly behaviour-preserving I only remove the outer int cast. Other conversion files probably carry the same pattern and need the same cleanup. Existing round-trip tests should still pass unchanged. They should cover a single byte, a two-byte code like 0x8140, a trailing lead byte with nothing after it, and encoding 0 as one byte.